Typing in the price-highlight or discussion-tag colour boxes in settings changes the settings object right away, so the edits stick even when I close the overlay without saving. I want these boxes to preview live but fall back to the saved colours unless I save. Also, the backup message's data-file count wrongly includes the settings file.

Right now PriceHighlight_Changed and TagColors_Changed write the trimmed box text into _settings.PriceHighlightColors and _settings.DiscussionTagColors, then decode from those fields to drive the live preview. That mutation is the problem: an unsaved edit ends up in the settings object. I'll have the handlers decode or apply the box text directly for the preview, setting PriceHighlights.Current and calling DiscussionTags.Apply, and never touch _settings. I still need to check that the save path copies PriceHighlightBox and TagColorsBox into the settings. If it only relied on these handlers, saving would quietly drop the colours. Since the preview changes global state, closing without saving has to undo it. The main window will re-decode the saved colours, reapply the tags, and repaint the dashboard highlights and the discussion.

For the backup status, CreateBackup's returned collection probably includes the SettingsSnapshot.BackupSettingsEntry entry alongside the data files. So "settings and N data files" is off by one. Counting with a predicate that excludes that entry fixes it, and the file needs System.Linq available. Tests should pin two things. First, editing then cancelling leaves the stored colour strings and the active highlights unchanged. Second, the backup message counts only non-settings entries.